The employee insurance screen has only list-level tests. Nothing covers the detail page: saving edits (including the offer to copy the address into the personal data), the plausibility checks and their questions, dues group key 9, the look-ups, the error tab, filling an entry from migration or a reference employee, and opening the screen from a message. The occupation also fails to appear for a loaded insurance, and the program cannot hand a start-up message to a screen. These paths should work and be pinned by tests so regressions show up.

Today FillOccupation writes the occupation key and description into OidOccupationLongVEdit and OidOccupationLongVEditPanel from mOidOccupationLong and mOccupationLong, but it never reads the oid from the insurance it is filling from. Whatever the fields show therefore depends on what happened to be left in those members. After a reload, or after copying data from a reference employee, the occupation probably comes up empty or stale. A look-up inside the same session may still look right, which would hide the problem.

The fix belongs in FillOccupation itself. I take mOidOccupationLong from mInsurance.GetOidOccupationLong() and, when it is non-empty, assign mOccupationLong from OccupationLong.GetObjectFromObjectId using the bo's effective-from and valid-from dates. If that lookup throws a VException, I pass it to the document controller's ShowException and clear the oid, so the fields go blank instead of showing a half-loaded object. Patching each caller (reload, reference, migration) would spread the same lookup over several places, and one path would be easy to forget. Doing it here covers every path that fills the page.

The second gap is start-up. The program opens a screen from args[0] but cannot forward a message to one of its object-detail components, the way a sending screen does. I let the Shown handler keep the document that OpenScreen returns. When that document is not null and there are more than two arguments, I call TVObjectDetails.Send with args[1] as the component name and args[2] as a personnel number or a workflow object id. Fewer arguments behave exactly as before.

Most of the work is the tests, which drive the screen the way a user would. A small Stored helper reads the persisted Insurance through EEInsurance.GetObjectFromObjectId at MAXDATE, so each assertion checks what was saved, not what the frame still shows. The editing test changes process number, street and pension type. It expects the address-adjustment question, checks that EEMaster for E2 carries the new street, then goes back, reloads and checks the three edited fields and the insurance number.

The checks test walks through the refusals and pins their texts, two of them only by their opening words: a pension start date, school-leaving key 7, the farm health-insurance allowance without the KV contribution group, and PGS 119 answered No. After that last one the stored person group must still be 101. Company 1 gets its own case: the assessment-duty question answered No must leave the KV/RV/AV/PV tab selected and AssDutyNone stored. The dues group test sets key 9111 and expects "Firmenzahler freiw. KV". It checks the missing "gültig ab" message, then expects 9 to be stored, and finally that the history detail has its inputs disabled.

Beyond that, the look-up test fills every search and checks the stored oids together in a single joined string. The error-tab test expects errors 1201 and 3105 on personnel number 1004, and no error tab on 1002. The entry test covers migration for WF1, saved as E63. It also covers the reference dialog taking 1002, where the occupation 71402 and domicile Stuttgart must appear; that part relies on the FillOccupation fix. The message test checks which state each object-detail message lands in. For a known employee (1002, or the existing insurance behind WF2) the detail opens, while 1013 stays on the list. For WF3 it opens a new insurance for 1014 with BackAction disabled. These tests probably need matching fixture data and dialog hooks elsewhere, which I still have to check.